The HUD never unsubscribes from the game-state event, and its score handler can stay attached when the score manager is torn down first at scene unload. The HUD should clean up its own handlers so neither event keeps handlers of a destroyed HUD.

Right now GameplayManager works around the HUD. It raises GameStateChanged through a helper that walks the invocation list. Any handler whose target is a destroyed UnityEngine.Object is removed instead of called. That hides a subscriber that never unsubscribes, and it makes every raise do the check. The score side has its own gap. HUDWindow.OnDestroy removes UpdateScore only if Singleton<ScoreManager>.Exists(). But OnScoreChanged is static and outlives the manager, so when the manager goes first the HUD's handler stays behind.

I'll fix this in the subscriber. OnDestroy removes UpdateScore from the static event without a guard. It removes OnGameStateChanged only when the GameplayManager singleton still exists, so teardown never recreates or touches a destroyed singleton. Then the raiser can go back to a plain null check and a direct call. The catch is that any other subscriber that relied on the pruning would now be called while destroyed, so the other GameStateChanged subscribers still need a look. Tests should check that once the results show and the HUD is gone, no HUDWindow handler remains on GameStateChanged. They should also check that destroying ScoreManager before the HUD leaves no HUDWindow handler on OnScoreChanged.